Code that reads data point values refers to access states under several names that do not agree (Success, Ok, Okay, Successful, ErrorNoDataPoint and others). It should all use one shared set of access states so the projects build against a single definition and behave the same way.

In this file, the table-value getter returns a DataTableValue marked ErrorNoDataPoint when no recording data point is found. Otherwise it defers to rdp.GetDataTableValue. The recording loop adds a sample through AddNewValue only when the value's AccessState equals Success. Neither name exists in the shared enum, which lists Succeeded, OnlineDataPointChannelDoesNotExist, OperatorHasNoRights and the other states. I map "no data point" to OnlineDataPointChannelDoesNotExist because it is the closest meaning, and Success to Succeeded. I could add aliases to the enum instead, but that would keep several names for one state and blur comparisons again, so I rename the usages.

Succeeded is the first member of the enum, so it is the default value. Any StatusValue or DataTableValue built without setting AccessState will read as success, and that needs a look. Callers that check the missing-data-point state on a DataTableValue probably need the same rename. A test should check that a missing data point yields OnlineDataPointChannelDoesNotExist. It should also check that only values in the Succeeded state are recorded, while null values and other states add no sample.